The main menu code no longer builds against the rest of the game. The music track names are now upper-case (TrackListing.title is TrackListing.TITLE now). theGame.frameDeltaTime is no longer a float, so subtracting it from the menu's float timers fails to compile. The menu also still imports the DungeonMans.World and DungeonMans.GazetteerData namespaces. The menu should compile again and behave exactly as before: play the title music once, run the load fade-out, and time the preview pages.

The main menu update starts the title music the first time through, guarded by bMainMusicStarted, by calling dmAudio.PlayTrack(TrackListing.title). It also runs several countdowns off theGame.frameDeltaTime. fReadyToGoTimer drives the faded-screen transition when a saved game or new hero is about to launch, and is passed to DrawMainMenu_FadedScreen with a 3.0f span. fPreviewTimer counts up and flips the preview page once it passes 5. These timers are floats, and the compound assignments worked while frameDeltaTime was a float too.

Two shared things have changed under this file. The TrackListing members have been renamed to upper-case identifiers, and other callers now use DUNGEON_VICTORY, ACADEMY and DUNGEON_DANGER, so the menu's title track has to become TITLE. frameDeltaTime is probably now a double. In C#, "float -= double" is a compile error because the result would need an implicit narrowing conversion. The two using directives at the top probably refer to namespaces this file no longer needs, or that are being folded into DungeonMans as part of the same cleanup. I am dropping them rather than keeping dead imports, but I still need to confirm that nothing in this file resolves a type only through them.

For the timers, I could turn fReadyToGoTimer and fPreviewTimer into doubles. But they feed DrawMainMenu_FadedScreen and are compared against literals like 0.0f and 5. Changing their type would spread into the renderer's signature and other callers. Casting the delta to float at each point of use keeps every field and signature as it is. A per-frame delta of a fraction of a second loses nothing that matters in a float, so the fade and the preview cadence stay the same. I apply the cast at all five sites: the ready-to-go countdown in the main update, in the saved-slot launch path, in the two other launch flows, and the preview accumulator.

Edge cases are few. The comparisons stay the same: "< 0" in the main update and "<= 0.0f" in the dialog paths, so whether the transition fires on the exact-zero frame does not change. The unreadable preview string passed to DrawWordWrappedString stays untouched. Elsewhere in the same effort, other files need matching updates: the victory and boss tracks, terrainTileTypes now holding strings, the log message array's element type, the GetStartLocation cast, and an optional strForcedDungeonArc parameter on GenerateRumoredDungeonBasedOnLocation.

A test should pin down three things. The title track is requested exactly once across repeated menu updates. The ready-to-go timer reaches zero and triggers launch after the same elapsed time as before, given a fixed frameDeltaTime. fPreviewTimer passes the threshold of 5 after the expected number of frames. Beyond that, the build succeeding is the main check here.